The game-system code is cluttered with casts on plain numeric literals: zeros, small speeds and chest image numbers written as (sbyte)0, (short)6, (sbyte)58 and so on, with the same (int) noise on literals in neighbouring files. The literals already fit the fields they are stored in, so the casts add nothing except visual weight, and they make real narrowing conversions harder to spot. I'd like these redundant literal casts gone, so that map setup, character registration and the chest image table read cleanly. Behaviour and every stored value must stay exactly the same.

Right now the map setup path clears movement state with app.mov_vec = app.mov_joy_old = (sbyte)0, character registration zeroes the whole Z chain through app.gchr_make_z down to app.gchr_z with (short)0, resets app.con_mst_flg with (sbyte)0, initialises the local lp5b with (sbyte)0, and gives move types 10 to 13 a speed via app.gchr_spd[num] = (short)6. The chest image table img_def casts every entry to sbyte, including 57, 58, 59, -1 and 0. All of these are integer constants well inside the sbyte and short ranges, so C# already converts them implicitly. The casts are pure noise.

So the work is to drop the cast wherever the operand is a literal whose value fits the target. I leave (sbyte)KEY_DIR_MAX in the first row of img_def alone. It is a named value rather than a literal, and I am not going to rely on it being a compile-time constant in range. The casts on real expressions also stay, such as (short)(char_hp * 10) and the (int) casts on fields like app.map_cel_size and ptn in the neighbouring file, because those are genuine conversions. The same sweep applies to literal-only (int) casts elsewhere, like a += 2, & 255, hit_chk(app, x, y, 0, 0) and app.map_rewrite_flg = 1.

The one subtle spot is chained assignment. In app.mov_vec = app.mov_joy_old = 0, the inner assignment yields a value of mov_joy_old's type, which then goes into mov_vec. Only the innermost literal changes, and the literal 0 converts implicitly to mov_joy_old's type. I expect that type to be sbyte, as the old cast suggests, so the outer assignment sees the same type as before. The Z chain works the same way with short. If any field's type differs from what the old cast implied, the compiler reports it rather than silently changing a value. Negative entries like -1 in img_def also convert implicitly because they are in range, so the sentinel row that ends the table keeps its meaning.

No runtime behaviour should move. The main check is that everything compiles cleanly with no new conversion errors. A useful test pins the observable values: after character registration the Z fields are zero, con_mst_flg is zero, and move types 10 to 13 get HP 1 with speed and base speed 6. It should also check that the chest lookup still maps 58 to 59 and stops at the -1 row.